The codebase is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them, and some values are copied into throwaway locals only to be passed on straight away. This noise makes the camera-list handling, the exit prompt and the settings code harder to read. It should be cleaned up across the project with no change in behaviour.

In the camera enumeration, `camera.Name.ToString()` and `siteItemRecordingServer.Name.ToString()` are passed to `XMLInterface.indexInListObject` and to the `ObjectClass` constructor. The same redundancy shows up elsewhere. The `LangHash.Add("English".ToString(), …)` calls run `ToString()` on string literals. `setXMLInnerText` gets `_language.ToString()`. The XML attribute switches use `Attributes[j].Name.ToString()`. These are probably all strings already, so the call returns the same instance. The exit handler copies `_EXIT` and `_QUESTION` into locals just to pass them to `MessageBox.Show`. I'll drop these and use the values directly. In the legacy XML interface I'll also drop the `XML = this` alias and the `_IPport`/`_IPgateway` copies, and cast `portSocket` inline.

One edge case matters. If any `Name` were null, `ToString()` would throw today, and after the cleanup a null would flow through instead. I still need to confirm these properties are non-null strings. `camera.FQID.ObjectId.ToString()` stays as it is, since it probably isn't a string. `ToString()` on the enum and numeric values also stays. There is no new behaviour to test, so the existing checks should still pass. That covers the camera lookup and add path, language selection through `LangHash`, and the exit confirmation showing the same text.